When a nameplate is reused, slots 3, 4 and 8 never come back as ready, so that content stays missing on recycled pads. Setting a new effect also leaves the previous effect object alive, so effects pile up. The effect is also parented under the icon slot instead of its own slot. Reused nameplates should behave like fresh ones: one current effect, under the effect slot, with slots 3, 4 and 8 showing.

In the reuse branch guarded by `_done`, only `_ready[0]`, `[1]`, `[2]` and `[7]` are set to true. The comment there says the flags for 3, 4 and 8 are cleared by the fresh array, but nothing then sets them back to true. Slots 5 and 6 are meant to wait for an icon or effect load, but 3, 4 and 8 have no load that would mark them ready. I set `_ready[3]`, `_ready[4]` and `_ready[8]` true next to the other defaults and correct the comment. The other nameplate class gets the same fix.

In the effect setter I clear `_ready[6]` and dispose `_effectItem`, but I never destroy the `_effect` that was already instantiated. Disposing the loader probably does not tear down the object that `EffectOK` created, so the old effect stays under the pad. I destroy `_effect` with `DestroyImmediate` before starting the new load. That keeps it consistent with the immediate re-parenting and avoids two effects existing in the same frame. In `EffectOK` the effect goes under `GetChild(5)`, the icon slot, while its ready flag is slot 6. I parent it under `GetChild(6)` so the effect is controlled by its own slot, and I update the summary to match. A test should reuse a pad and check that slots 3, 4 and 8 are ready. It should set an effect twice and check that only one effect exists, and that it sits under child 6.